The average raw area of a calibration peak comes out wrong when some enabled areas are non-positive and identifyNdPeaks is off. Those areas are left out of the count but still added to the sum, so areas 10, -2 and 6 give 7 instead of 8. The average should leave them out of both, as the ratio calculations already do.

In CalcAverageArea the loop walks the enabled bits of peak_info. It increments count only when area_raw[i] is positive or identifyNdPeaks is set. The addition to av, however, sits outside that condition, so every enabled area goes into the sum. With identifyNdPeaks off, a negative or zero area therefore pulls the sum down while the divisor ignores it: 10, -2 and 6 give 14/2 = 7. The existing comment describes this as intended, but it does not match the skip rule the ratio calculations use. The fix is to move the addition inside the same condition as count++, so the sum and the count always take the same set of areas. I also rewrite the comment to state the new rule.

Dropping the condition from count would be the other way to make them consistent, but that would bring non-detected peaks into the average. With identifyNdPeaks on, nothing changes. The existing if (0 < count) guard still covers the case where nothing qualifies. A test with peak_info 0x7 and areas 10, -2 and 6 should expect 8 with the flag off and 14/3 with it on.